In the Lua binding for WeeklyActivityInfo, calling an instance method (FinishTask, GetCopy, GetData, GetSaveData, AddWeeklyTaskInfo, LoadData) with the wrong receiver, such as dot syntax instead of colon syntax or an object of another type, throws a C# cast exception. That exception escapes the wrapper instead of arriving in Lua as an ordinary error. Scripts cannot catch it with pcall, and it can take down the call or worse. A bad receiver should produce a normal, catchable Lua error, the same as a bad argument does. The same should hold for the other data wrappers.

Each instance-method wrapper in this file follows the same pattern. It finds the ObjectTranslator for the state. It casts the object at stack index 1 to IxdeZo.Data.WeeklyActivityInfo through translator.FastGetCSObj. Only after that does it enter a try block, which reads the remaining arguments and invokes the method. The argument reads and the call are guarded. The receiver cast comes before the try and is not guarded.

That cast is where a misuse from Lua first fails. Slot 1 can hold something other than a WeeklyActivityInfo. This happens when a script writes info.LoadData(data) instead of info:LoadData(data), or passes some other wrapped object first. The explicit cast then throws InvalidCastException outside the try. The catch probably converts exceptions into a Lua error, but this exception never reaches it. It propagates out of a function Lua called natively, and it is uncatchable from script at best. A nil receiver behaves differently. The cast of null succeeds, and the NullReferenceException comes later, inside the try, at the method call. So the unguarded path is the type mismatch, plus anything FastGetCSObj itself might throw.

My fix is to move the receiver declaration and cast to be the first statement inside each try, in all six methods here. The variable is only used inside the try, so scoping it there changes nothing else. The translator lookup stays outside, as it is now. I considered an `as` cast with an explicit null check and a custom luaL_error message. That would add a second error path beside the one the try/catch already provides. Reusing the existing handler keeps every failure in a wrapper on one path. Argument mistakes and receiver mistakes then surface the same way. It is also a small, mechanical edit that is easy to repeat.

The other wrappers share the bug. WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager have the same pre-try cast. Several of their comments already warn that dot syntax shifts the receiver slot. I am applying the identical move there. JewelBaseInfo reads gen_param_count before the try, and that read can stay where it is because it cannot throw a cast error. Any further wrappers with this shape still need a look, so the behaviour is consistent across the bindings. If these files are regenerated from a template, the template needs the same fix, or the next generation will undo it.

Edge cases are few. Correct colon-syntax calls behave exactly as before, because the cast succeeds and the rest of each body is untouched. Methods with no arguments, like FinishTask and GetSaveData, get the same protection as ones that read slot 2 or slot 3. A nil receiver already failed inside the try and still does. After the move it fails on the same guarded path as a wrong-typed receiver.

A test should call each method from Lua with dot syntax and a non-matching object in slot 1, inside pcall. It should assert that pcall returns false with an error rather than the host crashing. A second case should call with a nil receiver and expect the same kind of catchable error. A control case should make normal colon calls, such as GetCopy and LoadData with valid data, and confirm the results are unchanged.